The driver working-session proxy's GetWorkingSession2 names its return type only as WorkingSession. Several WorkingSession types exist in the model, so the name is unclear or may bind to the wrong one. It should explicitly return the general model WorkingSession the interface expects.

Right now GetWorkingSession2 builds a DriverWorkingSessionGetWorkingSession2Parameter and calls RestCall<WorkingSession> on the GetWorkingSession2 route. The type is named without a namespace. The project has more than one WorkingSession: DispatchV2 already writes Model.Dispatch.WorkingSession in full. So the short name probably resolves ambiguously, or to whichever single type the file's usings bring in. The same cleanup is under way elsewhere, where ShipmentChange and FreeTextMessage are being spelled out as Model.Dispatch types. I'll write Model.WorkingSession in both the method signature and the RestCall type argument so the two cannot drift apart.

I'm choosing to qualify the name rather than add a using alias. An alias would hide the ambiguity again for anyone reading the code. The route and the parameter object stay exactly as they are. I still need to check that IDriverWorkingSession declares Model.WorkingSession as the return type, because otherwise the interface isn't satisfied. A test should confirm that the result deserializes into that type.